In NetworkTracker, the boolean that records whether a matching call ID was found in `current` is named `save` in both the start and finish handlers. That name suggests persistence, which makes the duplicate-start and unknown-finish checks misleading to read. Rename it so the logic reads plainly, with no behaviour change.

Both handlers scan `current` for an entry whose `id` equals `callID`. In `Networking_NetworkCallFinished`, a match sets the flag, records the index, marks the entry not running and stamps `endTime`. If nothing matches, it logs "network call ended without starting". In the start handler, a match sets the flag and breaks, and the new entry is added to `current` only when the flag is false. In both places the flag means "a matching ID exists". Calling it `save` points a reader toward saving or persisting something, and in the start handler it even reads backwards: the call is added when `save` is false.

I'm renaming it to `found` at every declaration, assignment and check in both methods. I'm leaving conditions, `index`, logging and list handling exactly as they are. The flag is local to each method, so nothing else needs to change. No new test is needed, but existing tests should still show that a duplicate start is dropped and that an unknown finish is logged.